When a site's control channel is disposed, it stays subscribed to the driver link that all sites share. The link still holds its message, error and connection-change handlers, so a dead channel keeps reacting to driver events and cannot be collected. Disposing a site's channel should leave the shared link with no handlers from it.

VpnDriverControlChannel takes the shared IVpnDriverControlChannelCommunication and hooks FilterIncomingMessage, Disconnect and ConnectionChanged onto its OnControlChannelMessageReceived, OnControlChannelErrorReceived and OnConnectionChanged events. Its dispose path cancels the token source and completes the incoming message writer, but it never unhooks those handlers. The link outlives every site, so each disposed channel keeps receiving messages, errors and connection changes for a channel that is already closed. Unhooking inside the same dispose block, before the cancel and complete, is the direct fix. Leaving the handlers attached and just ignoring events after dispose would still keep the object reachable. The existing ordering comment, that cancelling before Complete makes pending reads fail as a lost connection, still holds.

The session dispose is being tightened in a similar way, so that area probably needs a look too. To test this, I want a tiny fake link that exposes whether any of its three events still has a subscriber. The test builds a channel for "site", disposes it, and asserts that the fake reports no subscriptions. That ties the test to the shared-link contract and not to the channel's internals.